When the stage settings window is open with unsaved edits and I switch to game selection (battle), that window's stage gets replaced while the window stays open. Its edits are lost without any prompt. Switching should close the stage window first and ask whether to save.

Two stage screens already close any open FormStage before loading another stage: one does it inline, the other through a private CloseStageForm. The game selection window never does. Its setup calls ListBoxInit, and per the comment I'm adding that runs a data check that loads every stage. So an open FormStage ends up showing a stage that is no longer loaded, and its save prompt never runs. I'll move the close loop into Module1 so all three callers share it. The game selection setup will call it just before ListBoxInit, so the save question comes before the check. Closing goes through each form's own Close, so its existing prompt is what asks.

Testing this is awkward because the prompt is a modal MessageBoxForm that appears in the middle of ModeTests.Choose. I'll add an Answer helper to the test Util. It starts a WinForms Timer, and on each tick it looks for an open form whose type name is MessageBoxForm. When it finds one, it reads msgbox_text and sets DialogResult to the supplied answer, which ends the modal loop. It returns null if no box appeared. If several boxes appear, only the last one's text is kept. The test should check three things: the prompt is "ステージ情報が変更されています。保存しますか？", the FormStage is gone, and the stage reloads with the dash type saved.